The DNS lookup never releases the UDP client it opens. Every call, whether it succeeds, times out or throws, leaves a socket behind until garbage collection. Repeated lookups can pile up open sockets. The socket should be released on every exit path.

Right now Lookup declares the UdpClient inside the try block. It connects to DnsServer, or to the fallback address when DnsServer is empty, on port 53, and sets a 5000 ms receive timeout. Nothing ever closes the client. The catch only rethrows. So both a normal return and an exception, such as a receive timeout, leave the socket open until a finalizer gets to it. Under repeated lookups that probably exhausts handles or ephemeral ports.

The code could wrap the body in a using block. But the existing try/catch already frames the method, so I'll hoist the declaration above the try, initialize it to null, and close it in a finally with a null-conditional call. The null check matters because the UdpClient constructor itself can throw, for example when the host doesn't resolve, and then there is nothing to close. The results are already collected before the finally runs, so the return value doesn't change. A test should cover a lookup against an unreachable server and check that the exception still propagates. It should also run many lookups in a row and confirm sockets are not piling up.